The registry helper writes its values to the right place, but its other key calls do not reach that key. The existence checks do not see the real key. Deleting all keys leaves the real key in place. The write path also creates a stray key under HKEY_CURRENT_USER whose name repeats the root name. The helper should create, check and delete the same key that Registry.SetValue and Registry.GetValue use, so settings can be reset and detected. It should also stop leaving opened key handles behind.

The helper builds its key path as userRoot plus a backslash plus subKey. Registry.SetValue and Registry.GetValue need that form, because they take a full path that starts with a root name such as HKEY_CURRENT_USER. The same string also goes to Registry.CurrentUser.OpenSubKey, CreateSubKey and DeleteSubKey, which treat it as relative to HKEY_CURRENT_USER. So the creation step makes a nested key named after the root, ChreckForSubKeyExist looks there and not at the real key, and DeleteAllRegistryKeysFromSubKey deletes nothing, or only that stray key. The opened RegistryKey objects are never disposed either.

I want one path relative to HKEY_CURRENT_USER, held next to subKey and userRoot. I will get it by splitting the full path on the first backslash and keeping what follows the root name. That keeps a single source of truth in the settings, and I don't need a second setting that could drift. The full key1 stays where SetValue and GetValue use it, including the trailing-backslash form in the private ChreckForSubKeyExist(string). The split assumes userRoot begins with a root name followed by the rest of the path. If a configured userRoot breaks that assumption, the computed path will be wrong, so the settings values probably need a look. DeleteSubKey still uses throwOnMissingSubKey false, but it still fails if the key has child subkeys. That behaviour stays as it is.

Every key I open or create gets disposed. In the write path I open or create the key only to make sure it exists, then dispose it. A test should write a value, then check that ChreckForSubKeyExist returns true and that no key named after the root appears under HKEY_CURRENT_USER. After DeleteAllRegistryKeysFromSubKey, the check should return false.